When an import template is built from a destination, the lookup of the destination's enum value passes a bare number cast to `ReturnTypes`. Readers cannot tell which parameter column it reads. It should name that column, and the behaviour should stay the same.

Today the code sets `_typTemplateName._TypeDesc` from `prmDestination.Description`. It then calls `clsParamVar.GetEnum` for "IMPORT_GENERAL_DESTINATION_TYPE" with `lDestinationTypeID` and `CType(24, ReturnTypes)`. The result is assigned to `_typTemplateName.Type` only when it is not -9999, which the comment says means the row is missing. The comment says the value lives in the same column that `CreateTemplateFromPricingCode` uses to find the row, but the literal 24 says nothing about which column that is. If the enum is ever renumbered, the cast would silently point somewhere else.

I plan to pass the named `ReturnTypes` member `NumField9` instead of casting the integer. First I need to check that `NumField9` has the value 24, and that `CreateTemplateFromPricingCode` really looks rows up by that field. If either check fails, this change alters behaviour rather than only renaming. I should also search for other `CType(24, ReturnTypes)` casts and replace them the same way.

A test should cover two cases. A destination type with a known stored value should produce the expected `enumImportGenDestinationType`. A missing row, giving -9999, should leave `Type` untouched.